The app is being moved off Xamarin.Forms, and this popup view model still opens and closes popups through Rg.Plugins.Popup's navigation extensions on Application.Current.MainPage. Those depend on Xamarin.Forms. Popups need to open and close through a library that works on the new stack, and behave as they do now.

Right now this view model pushes a SelectionPopupPage for choosing a group (titled "Група") by calling PushPopupAsync on Application.Current.MainPage.Navigation. After the apply callback runs, it closes itself with PopPopupAsync on the same navigation object. Both calls are extension methods from Rg.Plugins.Popup.Extensions, and they are the only reason the file needs Xamarin.Forms. The rest of the codebase is moving to Mopups, as the other popup view models and page code-behinds are, so I am switching to MopupService.Instance.PushAsync and PopAsync and dropping both usings.

The order has to stay the same. The callback must still run before the pop, so the caller sees the choice while this page is still on the popup stack. PopAsync with no argument removes the topmost popup, the same as PopPopupAsync did. If a nested selection popup were somehow still open, it would close that one instead. Anything that relied on MainPage implicitly is worth a check, and a test should confirm that applying a group invokes the callback and then closes this popup.